A BSpline can only lose knots today: there is no way to append a control point, although CubicSpline is gaining one. Its point evaluator also has no way to turn a parameter t into curve coordinates. I want to build a B-spline point by point and read its curve.

The outer BSpline class keeps its control points in m_Knots with m_Count. It has DeleteKnot but nothing that grows the array. I append with ReDim Preserve m_Knots(m_Count), store the point and bump m_Count. This matches the AddKnot going into CubicSpline, so both spline types are filled the same way. ReDim Preserve copies the array on every add. That is simple and fine for the handful of knots a user places by hand. It also keeps DeleteKnot's assumption that m_Count is the number of used slots.

In the nested evaluator, the stepping advances m_T by m_Delta, but nothing computes a position at t. I add private x(t) and y(t). Each sums Blend(i, m_Kvalue, t) times the X or Y of m_BSpline(i) over i from 0 to m_Count - 1. The sum accumulates in the function's return variable, which VB starts at zero. With no points the result is 0. I still need to check that Blend's signature and indexing match this call.

A test should check that added knots keep their order and count. It should also check that when every control point is equal, x and y return that point for t inside the valid range, since B-spline basis functions should sum to one there.